When a stage is cleared and the clear screen with its stamp appears, taps still reach the stage objects underneath and can trigger them. The clear screen should swallow those taps. Separately, the character-by-character dialogue text feels a little slow and should type out somewhat faster.

StageScene builds the clear screen under a "Joint" object at z -7 and hands it to stageManager as jointObj. It then places the ClearStamp sprite and the other clear-screen widgets under it. Nothing under Joint catches taps on empty areas, so a tap that misses its widgets probably falls through to whatever stage collider sits behind, such as a door or the ivy. Turning off every stage collider at clear time would mean touching each stage's logic. Instead I'll add a screen-sized BoxCollider under Joint, centred at 3.2, 4.8 with size 6.4 by 9.6, to match the layout coordinates used elsewhere. I'll set it at local z 0.1, just behind the stamp at 0, so the clear screen's own controls should still win the raycast. I need to check that ordering actually holds for the clear-screen buttons.

The dialogue interval is a plain tuning value, so I'll lower intervalCharacterDisp from 0.02 to 0.015. A test should play stage 1 through to clear and assert that the stage is marked cleared and that ClearStamp exists. Ideally it should also check that tapping a stage object behind the clear screen does nothing.